Two problems come up on the second gameplay panel. First, its dashboard overlays depend on PlayerPrefs flags that an earlier session can leave set. Auto mode never clears the second overlay's flag, and Manual mode clears neither flag, so a stale overlay can show at start. Second, once time runs out the game freezes, but the lose panel logic and the interstitial request keep firing on every frame. The first gameplay panel has the same time-out problem. Each session should start with only the overlay its gear mode calls for, and a time-out should be handled exactly once.

In `Start`, the Auto branch sets DashBoard to 1 and shows `dashBoardTexture`, but it leaves DashBoard1 alone. The Manual branch only toggles the front and back camera buttons. Both flags live in PlayerPrefs, so whatever a past session wrote carries over. My fix is for each branch to state the full overlay state: Auto sets DashBoard to 1 and DashBoard1 to 0, and Manual sets both to 0 because it starts in the outer view with no overlay. The Manual block runs after the Auto block, so when both modes are 1, Manual's settings still win, as they do now.

The time-out problem sits in `Update`. The clock block is guarded only by `BusStop2.BusHitted==false`. Pausing and timing out both set timeScale to 0, and the existing comment relies on deltaTime being 0 to stop the clock. That does stop `Ttime` and `barTime` from moving, but `barTime>=Mtime` stays true. So every frozen frame goes back into the time-out branch, sets LosePanalOccur again and asks the ad manager for another interstitial. I could add a separate "already lost" boolean. But timeScale 0 already means the game is frozen, and it covers pause as well, so I'll add `Time.timeScale!=0` to the guard. When pause resumes, presumably by restoring timeScale, the clock carries on as before. The first panel has the same guard around `BusStop.BusHitted`, so it needs the same condition. I'll also update the comments about pause and the once-only time-out.

For tests, the start-up theory should set both DashBoard and DashBoard1 to 1 before start. The panel-2 cases then expect DashBoard1 to be 0, and the Manual case expects DashBoard to be 0 as well. The time-out test should reset LosePanalOccur to 0 after the lose panel appears, run one more frame, and check that the flag stays 0.